The host's scene dump, written out by Show, omits two things. It does not say which clip an Animation component is playing, and it does not say when an object's local scale differs from one. Defenders' animations and targets' sizes therefore cannot be seen when reading or comparing a dumped scene.

Show builds one line per object. It appends a short description for each recognised component: audio sources, animators that have bools, and constant forces, among others. It then appends the local position and the rotation when either is non-default, and recurses into active children. Animation components fall through without any mention. Scale is never printed. The new ShootWall scene adds Animation components to its defenders, and the street level sizes its targets by scale, so both facts now matter when reading a dump.

I am adding another branch to the component chain. It reports "playing" followed by the clip name, but only when `clip.playing` is non-null, so idle Animations stay silent like the other quiet cases. Scale follows the existing pattern. It is printed only when it differs from `Vector3.one`, just as position is compared against zero. Otherwise every line would gain noise. Tests that compare dump text probably need a check for lines that now grow a "size" suffix.